The utility routines spell the "undefined value" sentinel as bare numeric literals. These include the array initialisers, Get_YLinear, SplitString, PassStringToDouble and PassStringToFloat. Float code writes it one way (-1E+35F) and double code another (-1.0000000409184788E+35). The two forms read like different values, and they are easy to mistype. They can also drift away from the sentinel the rest of the project tests against. All of these places should use the project-wide undefined marker, so there is one source of truth for what "undefined" means.

Right now each helper hard-codes the sentinel. The float paths, such as the float-array initialiser, SplitString's flAux1 and flAux2, and PassStringToFloat's out parameter, use -1E+35F. The double paths use -1.0000000409184788E+35. These are the double-array initialiser, the three locals in Get_YLinear, and PassStringToDouble's out parameter. That long double literal is just -1E+35F widened to double. So the two forms probably mean the same thing, but nothing in the code says so. A reader could "fix" one to -1E+35 and quietly break equality checks elsewhere.

The project already has a shared constant, DeclConst.flUNDEF. I'll point every one of these sites at it rather than add a local constant in this class, since a second definition would bring the drift risk back. I'm assuming flUNDEF is a float equal to -1E+35F. It's worth checking its declaration first. If it is a float, then assigning it to a double widens to exactly -1.0000000409184788E+35, so the double sites keep their current value bit for bit. If it were declared double as -1E+35, the double sites would change value, and comparisons against stored doubles would stop matching. The float sites also need flUNDEF to be a float, or an implicit conversion to float would not compile.

Nothing else should need to change, because values and signatures stay the same. PassStringToDouble and PassStringToFloat still set the sentinel before TryParse. Since TryParse overwrites its out argument with zero when parsing fails, that initial assignment does nothing either way. A test should pin down that the filled float and double arrays hold values equal to DeclConst.flUNDEF, and that the double arrays also equal (double)-1E+35F. It should also check that Get_YLinear's results and SplitString's output on valid input are unchanged.